The 30-day daily-login promotion constant has the same code as the 15-day one, so the two rewards cannot be told apart. A 30-day login streak would be treated as the 15-day promotion. LOGIN_DAILY_30 should carry its own 30-day code.

Right now LOGIN_DAILY_30 is set to "DRATANIX-GAME-PROM-LOGIN-DAILY-15DAYS", the same string as LOGIN_DAILY_15. A doc comment on it even admits the two cannot be told apart. The constants for 3, 7 and 15 days all follow the pattern "DRATANIX-GAME-PROM-LOGIN-DAILY-<n>DAYS". The 30-day value should be "DRATANIX-GAME-PROM-LOGIN-DAILY-30DAYS". I'm fixing the value rather than just documenting the problem, so the warning comment goes away.

These are mutable public static strings compared against promotion codes. Changing the value means any code that matched the 15-day string expecting the 30-day reward will now get the right one. I still need to check whether the server actually issues the "30DAYS" code, and whether anything relied on the old duplicate. A small test could assert that the four login constants are all different and that LOGIN_DAILY_30 ends in "30DAYS".